There is no test showing that generating a page with a Genie facet actually succeeds when a supervision tool is installed and its connector is connected. Add coverage that the facet ends up marked as generated in that setup, so this path stays working.

The generation tests in this class cover refusals, for example the case of a mapped supervision executable being refused while no supervision participant is free. Nothing pins down the success case. That case is an instance that includes a page whose Genie facet has been approved, generated while a supervision tool slot is registered and its connector is connected. I want a test that sets up a Genie in the "Heaters" project, saves it as "HeaterGenie" in the Approved state, includes it in a "HeaterPanel" instance, generates, and then asserts two things. The Result is a success, with its failure reason surfaced if not. The ProjectFacet for that instance, read back through a fresh Context, has GenerationState.Generated.

The machine setup with the tool installed, slot registered and connector connected already exists in ProjectTests as a non-public nested SupervisionMachine type. I would rather reuse it than build another fixture. Since it isn't accessible, I create it through reflection as an IDisposable, passing true, and wrap Generate in a using block so the machine is torn down afterwards.